TWorkbook exposes duplicate accessors with unreadable names: fd5e4cb4222b141338ddfee2c6f677bff duplicates _Sheets, and b86dcf7e937e748cf96f090251df9b16a duplicates the workbook globals. They should go, and callers should use the readable accessors. Code that walks sheets is otherwise hard to follow and easy to misread.

In the xlsx writer, the loop that writes each sheet counts over fd5e4cb4222b141338ddfee2c6f677bff and indexes into it. TWorkbook documents that property as the same object as _Sheets, since both return DetailedFlat. Nothing about the value changes if I read through _Sheets, so this is a rename at the call site. I am keeping _Sheets rather than ListAppName, which also returns DetailedFlat, because the other files already use _Sheets for the list. The loop keeps its exact bounds and still passes i+1 as sheetNumber, so sheets skipped inside WriteSheet still leave gaps in the numbering. The refs to legacyDrawingIndex, dxf and partCounters stay as they are.

The same duplicate is used in other adapter files, so I am replacing every use of it in the same pass before deleting it from TWorkbook. I am doing the same for b86dcf7e937e748cf96f090251df9b16a, whose callers switch to Globals, which should point at the same globals object. Once both are deleted, the compiler will flag any call site I miss. Existing write tests should still pass. A useful check is that a workbook containing a skipped sheet keeps its sheet part numbers.